In the docking code, the helpers that list which view kinds a content item offers, and that paint the gradient fill for a view button, have opaque names (xno, ziu). Readers can't tell what they do at the call sites, which makes the button layout and drawing code hard to follow and maintain. They should carry descriptive names.

Today the button layout code and the text-building code both call xno(content) to get the array of view kinds for a content item. The layout code inserts one button per kind after Selection, and the text code joins the kinds into its output. In the drawing path, ziu(graphics, bounds, kind) paints the gradient for Grayscale, Alpha and Heatmap buttons before returning early. Only those three kinds take that path; every other kind gets a flat fill. The names say nothing about any of this, so I am renaming them to GetAvailableViews and FillViewButtonGradient. Behaviour stays the same.

I am renaming rather than adding wrappers, so only one name exists for each method. That means the declarations themselves change too, along with any other callers, probably in other files of this docking namespace. I need to search the project for every reference. The checks are that the build succeeds and that button order and gradient rendering look the same as before.